The clan challenge widget breaks in two situations. Refreshing its state throws when the clan has no quest yet. When a paid "start quest" request fails on the server, the widget stays stuck in pay-to-fight mode and its countdown never resumes. Both should recover cleanly.

The refresh code reads `clan.clanQuest` and at once uses `quest.started` to work out `questAvailable`. Nothing guards against a clan that has no quest, so the refresh probably throws a null reference there. The simplest fix is to bail out early when `quest` is null. Inventing defaults for the quest fields would hide the missing data without making the widget any more correct. Code further down in the same method probably also assumes a quest exists, so returning is better than guarding each use.

In the StartClanQuest error branch, only a warning is logged today. The widget's pay-to-fight state is never undone. On error I clear `isPayToFight`, and if the widget is enabled I restart `UpdateTime`. `OnEnable` may already have started an update loop while the request was pending, so I stop any existing `updateCoroutine` before starting a fresh one, which avoids running two loops at once. A test should check that the error path leaves exactly one running timer and that `isPayToFight` ends up false.